A device that is already in use can still be taken over by a second user who stands close enough, within MinDistanceDontDeny. Being near the device should let users in only when it is free, so that an occupied device is not shared or hijacked.

Right now the begin-use path has three branches. A user who passes IsAllowed gets in when the device is not in use. The second branch lets anyone within MinDistanceDontDeny in, provided the squared distance is less than its square. That branch never checks isInUse, so a nearby user who lands there, including an allowed user who failed only because the device is busy, is added to _currentlyUsing and gets OnBeginUse while someone else already holds the device. The proximity override was probably meant to get around the permission check, not the occupancy check.

I'll add !isInUse to the proximity condition so it matches the first branch. A busy device then falls through to the final else, the existing deny path, which is probably the right result. I could fold the two conditions into one, but adding the guard is the smallest and clearest fix. Tests should cover three cases: a close, disallowed user gets in when the device is free; a close user is denied when it is in use; a distant, disallowed user is still denied.